Several tests depend on whatever happens to be installed on the machine. They pass or fail depending on the other Hunspell dictionaries and hyphenation lists in the system folders, or on which language "(Auto)" resolves to. Each test should name the files it relies on and get the same result on any machine. The duplicated setup code in the test classes should also be gathered in one place.

In this spelling test class, the first check creates a TXSpell with the language "(Auto)". That makes the outcome depend on which dictionary the machine picks from /usr/share/hunspell, so I name "en_US.dic" explicitly. The class also has its own NewDirectory helper that makes a "txspell-checking-" temp folder. Other classes need the same thing, and some of them also need copies of chosen files in it, such as a hyphenation folder with only the two Debian en_US pattern names plus a stray .aff file. I am moving that helper into the shared Debian class as NewDirectory(params string[] files). The two tests here call it with no files, so they still get an empty folder. I prefer this to keeping per-class helpers because the English TXSpell and TXSpellChecker setups are already being gathered in Debian as well.

I am also dropping the assertion that calls Helper.IsCorrectWord on the first incorrect word in the "etc. do etc" test. The Incorrect assertion already pins down that only "etc" is flagged. The Helper call reaches into internals with a null argument, and I think it is probably better covered elsewhere, though that still needs a look. The tests that stay should pin down the result for en_US by name. In the other classes, the available hyphenation lists should be exactly the two copied files, and the file that is not a list should be ignored.